After ship labels are created for an order, the Ship Label form should clear that order's old labels. Real order numbers are above 32767, so this step fails on every actual order, even though the number passes validation. It should work for any valid integer order number.

At present the form checks the order text with Integer.TryParse and then calls tblShipLabel.delOrders with CShort of txtOrder.Text. That mismatch is the fault. An order like 70001 parses as an Integer but overflows a Short, so CShort throws. It throws after the grid has already been filled, which is what the existing comment warns about. Since the program numbers its orders above 32767, this hits every real order. The fix is to convert with CInt, which fits the Integer check already in front of it. I also want to cut the comment back to the part that stays true.

The adapter's delOrders parameter type probably has to accept an Integer too, and that still needs a look. A test should enter order 70001, create labels, and assert that 70001's old rows are gone while order 70002's row is still there.